The bot AI controller is hard to read. Its sensor and track-choosing logic is full of placeholder locals like num, vector, vector2, flag, flag2, hitDistance2 and aiObstacleType3. The event subscriptions also use verbose explicit delegate construction. Anyone tuning how bots dodge walls, ramps and jump platforms has to trace by hand which variable is the top sensor, which is the left lane, and so on. I want the controller to read clearly, with names that describe what each value means. Bot behaviour must stay exactly the same, because this is a readability cleanup, not a gameplay change.

Today CheckForBoards copies _sensorDistance into a local num. It builds two ray origins from the collider's bounds centre, offset upward by _topSensorOffset and _baseSensorOffset, and casts forward from each against RunnerUtil.BotCollisionMask. It records whether each hit faces straight back at the bot via IsOrtogonal. The results are stored in flag and flag2. Which one is the upper ray and which the lower only becomes clear by tracing back to the offsets. ChangeTrack and ChangeTrackSideCheck have the same problem. They hold obstacle types and distances with numeric suffixes (three of each in ChangeTrack, two in ChangeTrackSideCheck), and the suffix order (centre, left, right) is not what a reader would guess. That makes conditions like "centre not ramp, left not wall, right is wall" painful to check.

The fix is renaming. In CheckForBoards, vector and vector2 become topSensor and baseSensor, and flag and flag2 become topBlocked and baseBlocked. In ChangeTrack, flag and flag2 become hasLeftTrack and hasRightTrack, and the obstacle and distance trios become center/left/right Obstacle and Distance. ChangeTrackSideCheck has only a centre and a side probe, so those become center and side. The local in IsOrtogonal becomes angle. I drop the num alias in CheckForBoards and use _sensorDistance directly, including where it is passed into ChangeTrack. Nothing writes to the field inside the method, so the value read is the same.

In Start, the subscriptions to EventStrafeFinish and EventStrafeStart can use method group conversion instead of new System.Action<...>(...). The compiler produces the same delegate. The handler signatures already match, since the explicit construction compiled. I'm not touching the IsOrtogonal name or the posibleMoves spelling. They may be referenced elsewhere, and renaming them widens the change beyond local readability. Strictly speaking, IsOrtogonal checks for an angle between 179 and 181 degrees, which means "facing opposite", not orthogonal. Fixing that name is a separate decision.

The risk is a mismatched rename that silently swaps a condition. I need to check each comparison against the old one carefully. The top ray sets the first flag, and that alone leads to Direction.Down. The base ray sets the second, and that alone leads to Direction.Up. The JumpPlatform exclusion applies only to the base ray, and so does the Vase/Barrel tap. In ChangeTrack, the second CheckObstacle call uses the negative TrackDistance, so that is the left lane, and the positive offset is right. The three branches must keep their exact Ramp/Wall combinations. In ChangeTrackSideCheck, Mathf.Approximately and the "side farther than centre" comparison keep their operand roles.

Nothing else should need to change. Every renamed identifier is a local or parameter, and I'm not touching fields, method signatures or the event hookups' targets. It's worth confirming there are matching unsubscriptions elsewhere that use the same form, though removal with method groups behaves identically either way.

For verification there is no logic to test beyond equivalence. The useful check is a play-mode scenario with a bot in the middle lane approaching a full wall, a low barrier, a high barrier, and a ramp adjacent to walls. It should assert that the chosen directions (Down, Up, Left, Right, None) and the tap on vases and barrels are the same before and after. The left/right asymmetric wall cases are the ones most likely to expose a swapped name.